Test code resets the program's registry settings in several places, and each place repeats the same delete-and-recreate of the FFOSwitchMon key under the current user. I want one shared way for tests to start from an empty settings key. Then the tests that seed settings stay consistent and short.

Right now `Harness.Monitor` deletes the `SOFTWARE\FFOSwitchMon` subtree under `CurrentUser` unless `keepRegistry` is set. `ControlTests` has its own private `Settings()` that deletes the same tree and then recreates the key. Another test deletes the tree inline and creates `SOFTWARE\FFOSwitchMon\sets\Default` directly. That is three copies of the same path and reset logic, and they can drift apart.

I'll add a public static `FreshSettings()` on the harness. It deletes the tree, with throw-on-missing false so a clean machine is fine, and returns the freshly created key. `Monitor` will call it instead of only deleting. The side effect is that the key now exists, empty, before the monitor starts. That should probably be harmless, but it's worth checking the program treats an empty key like a missing one. `ControlTests.Settings()` goes away and its callers use the harness. The sets test builds `sets\Default` as a subkey of the returned key. The existing tests, run unchanged, are what confirm the reset still isolates them.